When combined transport is enabled in the route calculation options and the waypoints include a PR+ and PR- pair, the user gets a dialog to pick the ferry or rail link. The route that comes back should actually use the link the user chose, for example Swinoujscie - Ystad. Today the choice is probably not applied reliably to the result. The route details should show the start, the chosen combined-transport leg, the arrival port and the destination. Road toll should cover only the road up to the departure port and nothing over the sea.

Route calculation takes a points string and an options string. With useCombinedTransport='1' and a LocateHost/LocatePort, the library looks up candidate connections. It then shows the SelectFerryConnection form so the user can pick one. The existing tests cover plain routing and toll splitting by country; for example, the DE/PL case checks that the tollDistance values add up to the route distance. Nothing yet covers what happens after the dialog closes. I suspect the selected value from the list box is not carried into the route the library builds. The fix likely belongs in the library code that handles the dialog result and builds the detail elements. That code still needs a look.

To check the behaviour end to end, I drive the real dialog instead of stubbing the selection. I run XRoute_CalculateRoute on a background task and poll Application.OpenForms every 100 ms for a visible SelectFerryConnection. I stop polling if routing finishes first, so a missing dialog does not hang the test. The selection and the AcceptButton click go through Invoke, because the form belongs to another thread. I set SelectedValue to "CT-SWI-YST" rather than an index, so the test does not depend on the order of the candidates. If no dialog shows up, the null-conditional skips the click, and the assertions fail on the route itself.

The test pins down three things. The detail descriptions must be exactly Start, "Combined transport Swinoujscie - Ystad", "Via Ystad" and Destination. The second and third details must carry the PR+ coordinates and the Ystad port coordinates. The summed maut tollDistance must equal the distance of the combined-transport detail, which captures road toll up to the start port and none over the sea. That last check depends on how the distance attribute of that detail is defined, so I will confirm its meaning in the implementation.